The pass that rewrites each matching call in a line into a `??` coalesce or a ternary can hang. Every search starts again at the start of the line, so an occurrence the pass leaves alone is found again on each loop. It should move forward through the line, still catch nested occurrences, and always finish.

The while loop in this routine calls _g1575._g1617(line, _g1687._g1750, 0, true) on every iteration, so it always searches from the start of the line. When a match is rewritten through _g558._g563 this happens to work, because the old text is gone. But any path that skips a match without changing line finds the same position on the next search. The loop then only ends if AppCore._g43 is set, so it probably runs forever. I want the search to start at pos + 1 instead.

That alone would break rewriting. The replacement starts at pos, and the fallback or the ternary branches can hold a nested occurrence of the same construct, which would be jumped over. So after both the coalesce and the ternary replacement I decrement pos, and the next search starts at the replacement itself. If pos is 0, it becomes -1 and the search starts at 0, which is fine. Tests should cover a match that is skipped without a rewrite and must not hang, several matches on one line, and a nested call inside an argument.